This Rithmic login code has drifted into being hard to read. The comment meant for the keep-up loop sits above the PnL login timeout instead. That field ends up with two summaries and the method with none.

Some names say little: a bare `own` flag, and elsewhere `nt2`, `target2`, and a `sender` that actually holds a side. Comments also cite "rule 9" and "rule 10", which point nowhere a reader can follow.

The code should read cleanly: each comment on what it describes, names that say what they hold, and no behaviour change.

In `RithmicLogin`, the comment "Keeps the login up: logs in again after a drop…" is placed above the summary for `PnlLoginWait`, the five-second limit on a PnL plant's login. So the static field carries two stacked summary blocks, and `KeepUpAsync`, which that first comment actually describes, has no documentation at all. Doc tooling probably either merges the two summaries or warns about them. Either way, someone reading the field sees a description of the reconnect loop. The fix is to move that block down so it sits directly above `KeepUpAsync`, leaving `PnlLoginWait` with only its own summary.

In the account-update handler, `own` is a bool that says whether the account is this connection's copying account. Elsewhere in the same method the name reads like a verb or an owner. I'm renaming it `isOwn` at its declaration and at its three uses: the removal-or-inactive test, the error-versus-warning log choice, and the own-but-inactive branch. The logic is untouched: `a != null && IsOwn(a)` stays exactly as it is.

The summary on `CheckExitAsync` contains "(rule 10)". That tag refers to nothing a reader can look up, so I'm dropping it and keeping the sentence itself. The startup comment about refused logins has the same problem with "(rule 9)".

The same pass goes through the neighbouring files, and none of these edits changes behaviour:
- `nt2` becomes a name that says it is the note for an account that is also a NinjaTrader follower.
- `target2` becomes `chosen`.
- `local` becomes `account`.
- The NT order mapping's `sender`, which holds a `Side`, becomes `side`.
- The lambda variable `o` for an average becomes `avg`. It reused a name that means an order elsewhere in that class.
- A few single-use temporaries get inlined: `posResult`, `routes`, `resync`, and the `next` that was immediately copied into `failed`.

When inlining, I need to keep evaluation order the same. `SetLeaderPosition(evt)` must still run on every position event before the `helloSeen`/`snapshotDone` checks, because it records every account's update. It stays the first operand of the `||`, so it is still always evaluated.

Since behaviour must not change, there is nothing new to test. What matters is that the project still builds and the existing tests pass unchanged. It is also worth rebuilding the XML documentation to confirm that `PnlLoginWait` and `KeepUpAsync` each now carry exactly one summary. Any test or log assertion that matches message text stays valid, because the messages built from the renamed variables produce the same strings.